In the replay list loop, the video details string is held in a one-letter variable `s`, which is then split three times to fill the match name, date and chips-won labels. The name says nothing about what the string holds. It should have a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

For each entry in `allVideos`, the loop creates a `ReplayContent`, sets its `replayPath`, and fetches the details string from `WriteData.GetVideoDetails`. It then splits that string on '_' three separate times, using indices 0, 1 and 2 for the name, date and chips text. The value is called `s`, so a reader has to look up `GetVideoDetails` to know what it contains. I'm renaming it to `videoDetails` and leaving everything else as it is.

Splitting once into an array would be tidier. It would also be where I'd add a guard against strings with fewer than three parts, which currently throw. I'm keeping this a pure rename so behaviour stays identical, and treating the single split and any bounds check as separate work. No logic changes, so there is nothing new to test. The existing replay list should show the same labels as before.